When a request is re-sent because a quest is still pending, the retry budget never shrinks. That path can loop indefinitely and never reaches the popup that is meant to appear once retries run out. Retries from this path should count down like the others.

RetryIfQuestPending reads Api.PendingPayload through an ObjectReader. When the "quest/" value is 0, it calls Owner.ExecuteRequest again with the same endpoint, parameters, callbacks and flags, and with RetryCount passed through unchanged. The doc comment says outright that this path therefore never counts down toward the popup branch. If the quest stays pending, each re-send carries the same budget, so the popup that presumably fires when the count runs out is never reached.

The narrowest fix is to pass RetryCount - 1 on the re-send, which matches how a retry budget is meant to work, and to correct the comment. I am not adding a separate counter or limit, because ExecuteRequest probably already handles exhaustion through RetryCount. I still need to check how ExecuteRequest compares the count: whether it treats 0 or a negative value as exhausted, and what happens if this path is entered with RetryCount already at 0. A test should show that repeated pending-quest responses lower the count on each re-send and end in the popup branch.